The UI test classes each carry their own private copies of small database and page helpers. This file keeps a private Scalar that runs SQL with name/value parameter pairs and returns the first value. Other test classes have similar copies of Execute, Scalar and an option-picking helper. The copies drift apart and make every new test class paste the same code again. I want each helper to exist in one place that all UI test classes call directly. Test behaviour must stay exactly as it is: the same SQL, the same parameters, the same assertions and the same cleanup.

Right now this test class ends with a private static Scalar(SqlConnection, string, params object[]). It asks UiSiteFixture.Command to build a command from the SQL and the alternating name/value parameters, runs ExecuteScalar, and disposes the command. Every setup, assertion and cleanup block in the class uses it: inserting the test role and user-role link, creating the two tasks and linking them to the activity event, checking task_order after the reorder, reading schedule_plan_type, counting File_distribution_definition rows, and seeding Groups, Users, UserGroup and ui_tab_control rows. The helper is only a thin wrapper over a fixture method, so it has nothing to do with this class in particular.

The other test classes show the same pattern. Some call a bare Execute or Scalar, and some call a bare Option for picking combo values out of a page. Those calls probably resolve to per-class private helpers too. The need, then, is that the same small utilities are duplicated across test classes. The fix is to keep a single shared copy and point every caller at it.

I am putting Scalar (and Execute) on UiSiteFixture, since Command already lives there and OpenDatabase is how every test gets its connection. The page-level Option helper goes on Browser next to FieldName. That keeps database helpers with the database entry point and page parsing with page parsing. One option is a common base class for the tests. I am not taking it, because these classes already take the fixture by injection and a base class would only hide where the helpers come from. Another option is a using static directive, which would keep the bare call sites. I prefer writing UiSiteFixture.Scalar out in full so the origin shows at each call. This class then drops its private Scalar, and every call becomes UiSiteFixture.Scalar with the same arguments. Nothing else in the tests changes.

The shared Scalar has to behave exactly like the removed one. It must return object, including null when no row comes back. The Assert.Equal("distribution", ...) check compares a string with that object directly, so a change in return type would alter how the check binds. It must pass parameters through Command as name/value pairs, including the six-argument form used to link tasks. It must also dispose the command. Statements that batch an INSERT with SELECT CAST(SCOPE_IDENTITY() AS int) rely on ExecuteScalar returning the first value of the first result set. Running the batch through ExecuteNonQuery would return no id, which would break first and second. If Scalar does not exist on UiSiteFixture yet, it has to be added there as a public static method. The same goes for Execute, and for Option on Browser.

Beyond this file, the other classes have to switch to UiSiteFixture.Execute, UiSiteFixture.Scalar and Browser.Option and lose their private copies. Otherwise the duplicates remain, or a stale private method quietly shadows the shared one. Once nothing in this file calls SqlConnection directly, its using for the SQL client namespace still needs a look. I should only remove it if nothing else in the file needs it.

No new tests are needed. The existing UI tests are the check: role permission creation, task reordering, schedule plan type, file distribution creation, and the users and groups page should all pass unchanged. The clearest sign that the shared Scalar behaves right is the reorder test. It gets its ids back from SCOPE_IDENTITY and then asserts the swapped task_order values through the same helper.